The themed controls have gaps in test coverage. Nothing checks that a theme file beginning with a standard XML declaration is still read correctly. Nothing checks that the themed tool strip items, the button, the tab and the menu item, can paint their images when placed on an ordinary ToolStrip rather than the themed one. Both are realistic ways the library gets used. A regression in either would reach users unnoticed, so both behaviours should be pinned down by tests.

The existing theme-reading test covers a document whose root is Theme and confirms that a document with a different root falls back to SystemColors.Control for BackColor. It never uses a file that starts with an XML declaration, yet most editors and serializers write one. I add one assertion beside the others: the same Standard/BackColor content as the fallback case, but under a Theme root with a leading declaration, should give Color.FromArgb(1, 2, 3). Placing it next to the Other-root case makes clear that only the root element decides the fallback, not the prologue.

The painting test is aimed at the item renderers. ThemeToolStripButton, ThemeToolStripTab and ThemeMenuStripItem probably have paint paths that could assume their owner is a ThemeToolStrip, or that a theme supplies every value. I set a minimal "<Theme />" as ThemeManager.Instance.CurrentTheme so defaults are used throughout. Then, for both a ThemeToolStrip and a plain ToolStrip, I add all three items, each with a real 16×16 image, to the owner. The button needs NormalImage with DisplayStyle set to Image so the image path is actually taken.

The form is shown before the owners are added, so handles exist and layout gives the strips a real size before DrawToBitmap runs. The test passes if drawing does not throw. I assert no pixel colour, because the defaults are not what this test is about. The drawing bitmap is disposed, and the form disposes the strips with it.